Several camp test classes (market, task center, research house) each carry their own copies of the same steps: tapping a building to open its panel, pressing the back button until the panel closes, and counting a held item. These copies drift apart. The tests should share one way of doing these steps so they behave the same and stay short.

The market tests currently define their own Count, which reads SdkManager.Player.GetValue for an EPropId. They also define their own Open: go to the camp, tap "Market", step 30 frames, and assert that UIManager.Instance.UIMarketPanel is active. Their own Close presses backBtn once, steps 30 frames, and asserts the panel is inactive. The task center tests instead loop the press while the panel stays active. The research house tests skip ToCamp altogether. I am moving these steps into one shared static helper. The panel is passed in as a Func because the panels live in different places: some on UIManager.Instance, one in a static instance.

Close becomes a loop that stops at 3 presses and ends early when the panel goes inactive or the press fails. A page that goes back first therefore still closes, and the loop cannot spin forever, which the task center's while loop could. For the market, one press is probably still enough. With a static import of the helper, the existing Count calls in this file keep working unchanged. The remaining market tests should still pass as they are, and each should finish with the panel shut.